Saving and restoring a form's or control's state currently means writing WinFormsPersistanceHelper.SaveState(myForm) or WinFormsPersistanceHelper.RestoreState(myForm) every time. Callers want to write myForm.SaveState() and myForm.RestoreState() directly on the control, so persisting UI state reads naturally and needs less boilerplate.

WinFormsPersistanceHelper is already a static class, and its simplest overloads, SaveState(Control c) and RestoreState(Control c), just forward to the full versions with a null storage and null information. That makes them the right place to expose fluent calls. Adding the this modifier to the Control parameter of these two one-argument overloads is enough. I leave the richer overloads alone, including those taking IPersistentPairStorage or RestoreInformation and RestoreState(Control, RestoreInformation). Making them extensions too would crowd IntelliSense on every Control, and their meaning is less obvious.

Existing static calls keep compiling, because an extension method can still be called as a plain static method. Files that use the fluent form need a using directive for the Ralvenor.VoyagerLibrary.WinForms.Persistance namespace. A Form subclass that declares its own SaveState or RestoreState instance method would hide the extension, so I should check for such members. A test should call form.SaveState() and form.RestoreState() and confirm that they behave exactly like the static calls.